The closed-initial-guard code in the Melronor.Ir namespace is hard to review. The predicates and callbacks it passes to the list checks and formatted messages have meaningless names. From the call sites you cannot tell what closedInitial describes, which dynamic references allow the starting value to be evaluated, or what the token-reference checks test for. I want those call sites to say what they do. I also want the guard-expression reference collector to return each reference as it is written, so the ordinal and case-insensitive token checks compare against the real text.

Today the function that computes a guard's static and initial values builds closedInitial from a callable named aih over env0. It decides whether to evaluate the starting value by running ListModule.ForAll with aii.did over dynGuard._references. When every reference passes, it calls evaluateProgram with aij.die as the finish-of function and env0.GuardTokenInitial as the tokens. The comment next to that check literally says "passes the aii.did check", so it explains nothing. The two error paths, the unsupported-expression throw and the "%s has type %s" message in dec, apply their printf formats through ail and ain. The two token predicates, exprReferencesToken and exprReferencesBoundToken, run ListModule.Exists with aio.dif and aip.dig.

Nothing in these names says whether a predicate is case-sensitive, whether it rejects token fields, or whether the finish function always answers false. Those are exactly the points a reviewer has to confirm. Each use site needs a shared singleton or small class whose name states its behaviour. DescribeName wraps env0 for the description function. IsNotTokenFieldRef.Instance is the ForAll predicate. Never.Instance is the finish-of function passed to evaluateProgram, and its name suggests no work counts as finished at initial state. IsTokenNameIgnoreCase.Instance and IsTokenName.Instance split the two token checks. Both format call sites use one format-applying closure, xe, for now, because the two closures do the same thing: apply a two-argument sprintf format. That name is still unclear, and I may rename it later. I also rewrite the comment above the ForAll so it names the predicate it describes.

I prefer a named singleton per predicate over an inline lambda built with FuncConvert.FromFunc. Other code already uses both styles, and the evaluator is moving to small named classes such as DynamicRefScalar and IsFinishedWork. A named singleton keeps its call sites allocation-free and matches that direction. Inline lambdas would make these call sites readable too, but the ForAll, Exists and evaluateProgram calls would then mix two styles.

The real behavioural point is in ded, which walks an Expr and collects reference names. For Ref nodes it currently stores canonicalReferenceText of the item. guardExprRefs probably feeds on ded. If canonicalisation normalises case or qualifies the name, the difference between the case-insensitive pre-check and the ordinal bound-token check probably disappears. The comment on exprReferencesBoundToken says only the exact spelling should count there. Switching ded to referenceText keeps the text as written, so that comment holds. I still need to confirm what canonicalReferenceText does, and whether other callers of guardExprRefs relied on the canonical form.

The same cleanup has to reach the neighbouring files. GuardIr._languageVersion and _works become LanguageVersion and Works. error._source becomes Reference, and env._parameterValues becomes GuardHints. The work fields move to SystemInstanceId, SystemName, FlowName and Id. The lookup of a work by its own name matches on QualifiedId. Each renamed field has to be checked so it reads the same data as before. Some edits there are semantic. The scalar default is now kept when Errors is empty, and initialFinishOf asks whether the work is initially finished. I should keep those separate from the rename cleanup when reviewing.

Tests should pin down the following:
- A guard whose text contains "Token.x" passes the case-insensitive pre-check but not the ordinal bound-token check.
- exprReferencesBoundToken returns false when the project has no product fields.
- The initial value stays None when any dynamic reference fails the token-field predicate.
- The initial value also stays None when evaluation returns an error.
- Both error messages keep their exact format text, including the GUARD-E422 prefix.